The Darm "Zertifizierung" field on a Fall's Diagnose still uses the old certification wording: 0 "Primärfall", 1 "Kein Primärfall (Rezidiv, Fernmetastase)", 2 "Nicht zertifizierungsrelevant". The current specification defines the same codes as Zentrumsfall – Primärfall, Zentrumsfall (kein Primärfall) and Kein Zentrumsfall. The labels users see in German and English, and the named values developers code against, should match the new meaning. Otherwise documentation and UI misdescribe what each code means when cases are exported and certified. The stored codes 0, 1 and 2 stay as they are.

Zertifizierung_values keeps three constants and two dictionaries, DE_val and EN_val, for the codes "0", "1" and "2". Their names and texts describe primary versus non-primary and "not relevant for certification". The specification now frames the field around whether the case is a centre case. Code 1 also loses its "Rezidiv, Fernmetastase" qualifier and simply means a centre case that is not primary. The codes do not change, so XML values stay compatible. Only the meaning attached to each code shifts, and the labels and identifiers have to follow it.

I'll rename the constants to ZentrumsfallPrimaerfall, ZentrumsfallKeinPrimaerfall and KeinZentrumsfall rather than only editing the summaries. Keeping Primaerfall / NichtZertifizierungsrelevant as names would leave callers reading the old semantics, especially for code 2. The cost is that every reference to the old constant names breaks at compile time. That is useful here, because each call site needs a look anyway to check that its logic still fits the new meaning. One example is code that treats "1" as recurrence or metastasis. The generated enum OncoBoxDarmPatientFallDiagnoseZertifizierung keeps Item0–Item2, and its doc comments get the same texts so the two stay consistent. The other schema-driven updates, tumormanifestation labels and the UICC stage sets in the EQ indicators, go in alongside but are separate concerns.

A test should check that DE and EN return the new texts for "0", "1" and "2". It should also confirm that the allowed-value list is still exactly those three codes and that each constant still maps to its old code string.